This form no longer builds against the current UI framework and service proxy. Its toolbar list still uses the old ToolButton member names, such as TOOLBTN_NEW and TOOLBTN_VIEW_MODIFY_LOG. The maintenance-log lookup also passes its result list by ref, but the proxy's GetAssignSpecialMaintainLogList no longer accepts that. The form should compile again and keep the same toolbar buttons and log-grid behavior as before.

The ToolButton enum has been renamed across the solution. Sibling forms now use names like Add, Modify, Save, Delete, Refresh and Close in place of buttonNew, buttonExit, Retrieve and so on. This form's GetButtons still lists the TOOLBTN_* names, so it fails to compile. I'll map each old name to the matching new member and keep the same order: TOOLBTN_NEW becomes Add, MODIFY becomes Modify, SAVE becomes Save, DELETE becomes Delete, EXIT becomes Close, and VIEW_MODIFY_LOG becomes ModifyLog. ModifyLog is the name I expect for the log button, so I need to confirm it exists in the enum. I don't see a switch on these buttons in this hunk, but I'll check the rest of the file for any other TOOLBTN_ uses.

The regenerated proxies now declare their list results as out parameters, as the other forms' GetSPAGuarStdList and GetZoneTypeList calls show. So the GetAssignSpecialMaintainLogList call should pass blResult with out. The pre-allocated BindingList is now redundant, because the callee has to assign it. I'll leave the allocation alone, since the grid is bound right after the call whatever the flag says. If the proxy hands back null on failure, SetDataSource would get null instead of an empty list; that case is worth checking. A test should confirm that the toolbar shows the same six buttons and that the log grid still fills for a valid standard and VIN.